The coin-reward and message popups in the menus need to open and close with a short transition. Once a popup is dismissed, nothing of it may stay on screen to swallow the next tap, such as the theme "next" button. The country picker also has to keep the same featured countries in the same layout, because players see those first.

The menu test runs "click Ok", "ad close", "click Get", "click Show" and then calls game.Show() straight away, expecting the "won 5 coins" box. It then does "click Ok" and "click TextureNext" in one go and expects SceneThemes. Once popups take time to appear and to leave, both steps break. The box may not be drawn yet when Show() runs. A window that is still fading can also catch the TextureNext click. I could make popups instant again, but the point is to keep the transition, so the tests should run the game for "wait 0.1" before they look. The Facebook video and login reward checks probably need the same short wait. After "click Ok" and the wait, I want to assert that "window" no longer appears in the frame before clicking TextureNext. That pins down that a closed dialog leaves nothing behind, not just that it has faded.

The countries test checks its featured indices only through the label and texture names, so a change to the countries list would go unnoticed. I'll map 58, 210, 211, 73, 68 and 95 to Egypt, United Kingdom, United States of America, Germany, France and Italy. I'll also require Egypt's label to start at (549, 380, so the layout of the first screen stays put while the UI around it changes.